The snake barely works after a game starts or restarts. Once it is reset, the head no longer registers hits, so it cannot eat food or hit anything. New body segments are not chained to the segment in front of them, so they do not follow the body. Eaten food stays in the arena beside the new one. Holding a finger on the on-screen thumbstick does not steer. Touch play should steer, and eating should remove that food, grow a trailing segment and leave exactly one food.

Right now `Reset` puts the head back at (0.5, 0.5) and turns the `LineRenderer` and `SnakeHead` back on, but it deliberately turns the head's `BoxCollider2D` off. That is the cause of the dead head after a start: no trigger ever reaches the food or collision handling. I turn the collider back on. I also set `locked` in `Reset` so the snake starts each round in a known state. I expect that is what keeps it still until play begins, but I'll confirm how `locked` is read elsewhere.

In `SpawnBody` the new part becomes `tail`, but it is never told what to follow. I give it the old `tail` as its `target` before swapping, so the chain stays ordered from the head back. After spawning I call `ouroboros()` so the body is re-evaluated once the new link is in place. Its name is unclear, so I want to check what it does to the tail. In the food branch of the trigger handler I call `Consume()` on the `Food` first, so the eaten piece leaves instead of piling up. The food tag check stays as it is.

For touch play, `UpdateTargetDirection` already exists. I call it every frame while mouse button 0 is held, next to the arrow-key handling, rather than only on press, so dragging keeps steering. The bounds check still fires every frame. I rely on `GameController` ending the game only once and reword the comment to say so. Tests should pin down that a held finger steers the head, that arrow keys move it and a direct reversal is refused, and that eating leaves a single food and adds a part.